The link object that tree nodes point to exposes two fields whose names, `peu` and `pev`, say nothing about what they hold. In the edge-subdivision pass and in the tree node constructor, that makes the code hard to read and easy to misuse. I want these fields to have descriptive names: one for the vertex data the link carries and one for the boundary edge the link starts from. Behaviour must stay exactly the same.

In EdgeSubdivider, each leftover TreeNode2 and its parent get a BoundaryVertex by casting `Link.peu`. Those two vertices go to `ComputeArea` together with `leftover.Data`, and a non-positive result leads to inserting a vertex pair. Both insertion paths also splice new nodes into a chain through `Link.pev`. The new node's Sibling takes the old `pev`, then `pev` is set to the new node, so `pev` acts as the head of the link's border-edge chain. The TreeNode2 constructor sets `link.pev = this` when it is null, which fits that reading. Given that usage, `peu` becomes `Data` and `pev` becomes `BorderEdge`. This is a pure rename, so the order of assignments and the Rank and Index bookkeeping stay exactly as they are.

I rename the fields on the link type rather than wrap them in properties with new names. That way two names for the same state never exist side by side. The cost is that every reference has to move at once: the link class itself, the TreeNode2 constructor, this subdivider and any other readers, which I will find by searching the project. Since the cast goes through `object`, a field with the wrong type would still compile, so I need to confirm that `Data` really holds the vertex. No test should need new expectations. The existing subdivision output, meaning node counts, ranks and vertex indices, should match before and after, and a run over a polygon that takes both the pair path and the single-node path would confirm this.